The Scheduler's frame-stamp fields and their static accessor are called "effect" (defaultEffect, currentEffect, GetDefaultEffect). This misleads anyone reading how render workers and the scene graph track update stamps. The names should say plainly that they are tick stamps, and the callers should match, with no change in behaviour.

Scheduler holds two Tick values. One is a per-instance counter that grows by TickInterval.One on each update pass. The other is a static copy of the most recent value, and the doc comment already calls it "the stamp of the latest update of any worker". The names currentEffect and defaultEffect do not say this, and neither does the public static GetDefaultEffect. I'll rename the fields to stamp and latestStamp, and the static accessor to GetLatestStamp. I'll keep the instance getter GetCurrentEffect as it is for now. Other code probably calls it, and renaming it would widen the scope.

The caller in the view has to change with it. cameraChanged and the visibility-toggle path read the static, and I'll move them to GetLatestStamp and the graph's renamed stamp property. Any remaining references to the old names still need a grep. Behaviour must not change: the increment comes before the static is published, and signals are set after both. A test can run one update and check that GetLatestStamp equals the instance's stamp and that it went up by exactly one interval.